The application needs two more search tabs next to the TTD topology search: a TTO tab that searches structures by RefCode, and a TTR tab that searches relations by standard name (showing Standard and Cluster). Each has its own options, server ordering, service call, caption and retrieve actions. Today the TTD search control is hard-wired to topologies, so adding the tabs would mean copying the whole control. The TTD tab must keep behaving as it does now, and the new tabs should get the same paging, sorting, trimming, context-menu and status behaviour.

Today TTDSearchControl is written for topologies only. Its search call is Methods.SearchTTD, and every option it reads comes straight from TTDSearchOptionsHolder.Singleton.Instance or TTDSearchOrderingOptionsHolder.Singleton.Instance: limit, trim mode, search mode, ignore case, and the main column and directions. The grid is set up by hand as two columns, a hidden GUID and "Topology". The context menu hard-codes the index, occurrence and relation items. The empty-result message box is titled "TTD Search", the caption and the holder setup are private, and the holder disposal is written inline in Dispose.

The new TTO and TTR tabs share everything else: the navigator paging, the column-header sort through Methods.SortColumn, the trim handling, the status controls and the connection state. So I'd rather make this control a base class than copy it.

I'm putting the points of variation behind virtual members. Options returns an ISearchOptions and MainOrdering returns an IOrderingAdapter, both defaulting to the current TTD holder and MainTTDSearchOrderingAdapter. SearchMethod returns the twelve-argument search delegate and defaults to Methods.SearchTTD. Columns gives the header texts, with null meaning hidden, and defaults to { null, "Topology" }. CreateRetrieveMenuItems builds the retrieve entries. For TTD it keeps the existing index, occurrence and relation items, including the binding that hides index retrieval for unregistered users.

InitializeHolders becomes protected virtual, and a new DisposeHolders pairs with it, so each tab creates and frees its own singletons. GetTTDCaption also becomes virtual. The data source and the search call then read only these members: the server ordering column is MainOrdering.ColumnNumber + 1, and the local sort uses the same zero-based column with LocalDescending. Column setup goes through TTDIndexesFormEx.SetColumns, so a three-column TTR grid works without special cases. The message box title becomes ControlDescription.

The derived tabs need a few things exposed. searchLabel becomes protected so they can relabel it, and dataGridView so their menu handlers can read the selected rows. connectionID_, userName_ and userRegistered_ also become protected. TrimSearchString becomes internal static, since it uses no instance state.

The menu builders can no longer list the items by name, so they concatenate copy and a separator, then retrieveMenuItems_, then (for the full menu) another separator and Select All. Separately, the occurrence form opened from this tab should get TTDSearchOccurrenceRefcodeOrderingAdapter instead of the compare-side TTDCompareOccurrenceRefcodeOrderingAdapter. The indexes form gets the same kind of parameterization in its own file.

The subtle part is that several of these virtuals run from the base constructor: InitializeHolders, the Options assignment to SelectedObjectID, and the context-menu construction. In C# that calls the derived override before the derived constructor body runs. That is fine here only because the overrides touch static singletons and their own methods, not derived instance fields. Setting searchLabel.Text in the derived constructor body, after the base constructor, is also fine. Dispose relies on DisposeHolders matching whatever InitializeHolders created. MainOrdering returns a new adapter on each access, as the sort handler already did, so I'm assuming the adapters carry no state of their own.

Tests should pin down that the TTD tab is unchanged. It should still show a hidden first column plus "Topology" and keep the same menu order. The index item should still be hidden for unregistered users, and the caption should be the same text as today. For TTR, the grid should show Standard and Cluster over a hidden identifier, and sorting should use its own ordering column. Each tab should read its own limit and trim mode, and disposing one tab should free only its own holders.